The item ghost moves wrongly. When the player is far away and the ghost reaches a junction with more than two open directions, it freezes and loses its direction. When the turn check fails, it keeps moving instead of stopping. When it does slow down, the near rate seems to be applied twice. The ghost should stop only when the turn check fails, ease its speed near the player or at corners, and otherwise keep up with the player.

Right now the speed calculation starts from pac.Speed times _ItemGhostSpeedRateNear. It then takes one branch if _speedChangeCnt is running, or the turn check returned false, or dirs.Count is at most two. That branch multiplies by the cosine-blended factor between the near and base rates. Because the starting speed already carries the near rate, the near rate is applied twice. The else branch zeroes the speed and sets _currDir to Direction.DIR.NOTHING. So the "stop" outcome happens in exactly the wrong situation: an open junction while the countdown is idle. Meanwhile a failed GetCanTurnDirs falls into the slow-down path and the ghost keeps walking. The comment above the block already says a failed turn check should stop the enemy, so the condition grouping is simply inverted.

I'll make the base speed plain pac.Speed, so the blend alone decides the rate multiplier. I'll check !isCheckDeath first and stop there with NOTHING as the direction. The blended slow-down stays for a running countdown or dirs.Count <= 2. Any other case leaves the speed at the player's speed. I'm pulling the failure case out separately rather than just swapping branches, because a failed check must win even while the countdown runs. param2.Clear() and the return stay as they are. A test should cover four cases: a failed turn check gives 0 and NOTHING even with the countdown running; a wide junction far from the player returns pac.Speed; the countdown at zero time uses exactly the base rate; and the countdown at _ItemGhostSpeedChangeTime uses exactly the near rate once.